The run history view decides whether a run had filter, page validation or visual validation errors by counting items whose status is "Fail". The other run models (report, performance, upgrade) raise the same error flags from the "Error" status, and the shared status type is moving to a single definition. As a result, run history can disagree with those screens, or stop building once the old status member is gone. Run history should flag these errors on the same status the rest of the application uses.

In the run history code, after the benchmark and target collections are deserialized, I count the items in BenchmarkFilters and TargetFilters, then BenchmarkPageValidation and TargetPageValidation, then BenchmarkVisualValidation and TargetVisualValidation, whose Status equals RunStatus.Fail. If either count in a pair is above zero, the matching flag on runModel is set: HasFiltersErrors, HasPageValidationErrors or HasVisualValidationErrors. The report, performance and upgrade models set their own HasFiltersErrors by counting RunStatus.Error, now written against Selvivik.ArchitectedInterfaces.RunStatus. In that enum the failure value is spelled Failed, not Fail. So this file probably either no longer compiles against the consolidated enum, or it reports a different condition than the other screens.

The smallest fix that brings the three checks in line is to compare against RunStatus.Error in all six counts. The Where(...).Count() shape and the "either side above zero" test stay as they are. Mapping Fail to Failed would also compile, but it would keep run history measuring something other than what the other models call a filter error. I need to confirm which RunStatus this file now resolves to. If both the Entities and ArchitectedInterfaces enums are reachable through its usings, I should qualify the name so Error comes from the type the deserialized items actually carry. The same check applies to the PageValidation and VisualValidation types, which I have not confirmed have moved.

I also need a behaviour check. Items stored with a Fail status no longer raise these flags here, so I need to confirm that matches how results are written. Tests should cover three cases for each of the three categories: a collection with one Error item on either the benchmark or the target side sets the flag, a collection of only Pass items leaves it unset, and items deserialized from existing stored JSON get the expected flag.